Starting an arena challenge gives the client no opponent to fight. The arena-enemy reply carries only the common fields, such as the treasure announcements and newAct. The client needs the opponent's profile, formation, heroes, equipment and skills, so that the arena battle can begin against that enemy.

Today ArenaenemyReturnBase ends at newAct (ProtoMember 10) and has nothing that describes the enemy. The arena request handler probably needs to record the enemy's id and build a Profile for the battle, but the reply gives it nothing to build from. BloodstartReturnBase already delivers an enemy in a shape the client can turn into a Profile through Profile.CreateFriendProfile. So I mirror that shape here and do not invent a new one: userInfo as UserEnemyInfoDataBase, formation, and lists of heroes, equipment and skills. These take ProtoMember tags 11 to 15 so the existing tags keep their meaning.

The lists start empty rather than null, as treasureAnnoun does, so a reply that leaves a list out does not break the handler. The server probably has to send these fields in the same order. A test should check that a serialized reply round-trips with tags 11 to 15. It should also check that an enemy with no equipment or skills comes back as empty lists.